The database is zipped in two places: the local backup that writes a timestamped zip file, and the upload that posts a zipped copy to the center as base64. Each has its own copy of the same zip logic. That logic should live in one place so both produce the same archive and stay in step when it changes.

Today the upload routine, inside Run, builds a ZipArchive over a MemoryStream with leaveOpen True. It opens the database file with FileShare.ReadWrite so a live connection doesn't block the read, and copies the file into an entry named after the file's base name. It then posts buffer.ToArray() as base64. BackUpDatabase does nearly the same through ZipFile.Open on a path. In the same pass I'm moving that logic into a shared ZipDatabase(target As Stream) on BizCommon, and BackUpDatabase will call it over a FileStream. Here I just call it with the buffer.

The archive must be disposed before ToArray, or the central directory is never written. Disposal must also leave the MemoryStream open, because it is read afterward. ZipDatabase keeps leaveOpen True and disposes its archive before returning, so reading the buffer after the call still works. A test should unzip the posted bytes and check there is one entry matching the database file name and contents, taken while the database is held open.